The site describes signature types with long names (PAdES explicit with tag, CAdES with embedded content, XML enveloping) that don't match how the API names the same types. Both sides should share one short set of names, Pades, Cades and Xml, so code mapping between them stays simple.

In this entity, two switches on SignatureType use the long site names. One picks the download content type: application/pdf for PAdES, application/pkcs7-signature for CAdES, and application/xml for XML. The other appends ".p7s" to the original file name only for CAdES. The API's enum is gaining Pades and Cades as aliases of Pdf and Cms, alongside its existing Xml. I want the site to use those same names. Within this file, that means renaming the case labels to SignatureTypes.Pades, Cades and Xml. The mapping to content types and file names stays exactly the same.

Every other place that references the old long names has to move too, or the build breaks. I still need to find those. Because Pades and Pdf share a value, any switch that lists both would fail to compile. Any lookup that goes from a value to a name or a Code attribute may pick either alias, so I probably need to check how codes are resolved. A test should confirm that each type still yields its content type and that only CAdES gets the ".p7s" suffix.